Two problems with the mock Yaqeen API. First, the person-info record puts values under the wrong names: the Arabic name shows up as IdVersionNumber, the nationality as IdIssueDateH, a date as ArabicName, and so on. Clients reading nationalityDesc or arabicName get the wrong data. Second, the batch endpoints take .xlsx uploads, but some exporters write text cells as inline strings rather than shared strings. Those plates, IDs and dates come through blank, and their rows are dropped. The record should carry correctly named fields, and inline-string sheets should give the same results as sheets Excel saves.

The person-info action builds an anonymous object. Its values look right, but seven of them sit under the wrong property names. "15-05-1984" is labelled VisaNumber. The sponsor's name is labelled SecurityStatus. "18-04-2026" is labelled ArabicName. "كريم نديم" is labelled IdVersionNumber. The occupation text is labelled NationalityDesc. The country that depends on the ID is labelled IdIssueDateH, and the integer 1 is labelled IdIssuePlace. I rename each value to what it actually is: DateOfBirth, SponsorName, IdExpiryDate, ArabicName, OccupationDesc and NationalityDesc, and the integer becomes IdVersionNumber. I leave the values and their order alone. The rule that switches on idNumber also stays as it is: only Gender, the nationality and SponsorMoiNumber differ for "1111111111". The comment above the object still names IdIssueDateH, so it has to say NationalityDesc.

The person-info theory checks the same idea. One parameter is named issueDate, but it really holds a country name, and the test reads idIssueDateH. I rename that parameter to nationality and read nationalityDesc instead. I also assert that arabicName is "كريم نديم" for both IDs, so the Arabic-name mix-up is pinned down and can't come back quietly.

On the Excel side, the reader has two helpers, GetCellValue and GetVal. Both take raw text from cell.CellValue?.InnerText and fall back to an empty string. An inline-string cell, with DataType InlineString, keeps its text in an InlineString element and has no CellValue. So today such a cell reads as empty, and the batch logic probably treats it like a blank row. The fix is small: when CellValue is missing, fall back to cell.InlineString?.InnerText before the empty string. I put it in both helpers, because they read cells the same way. I could add a separate branch on DataType, but the null-coalescing chain is enough. A cell with neither element still gives an empty string, as before. Shared-string resolution is keyed on DataType being SharedString, and the fallback doesn't affect it.

One thing to watch: InnerText on an InlineString concatenates every text node, including rich-text runs. For plain inline text that is the literal value, and I think concatenation is the right answer for runs too. Leading and trailing spaces survive only if the writer preserves them. The test plates such as " هـ ن ع 9012 " depend on that, and trimming presumably happens later in the batch code, the same way it does for shared strings.

The test helper Workbook currently always writes text as shared strings. I give it a leading bool inlineStrings. Numeric values still become Number cells. When the flag is set, other text becomes an InlineString cell with its Text marked to preserve spaces. Otherwise the existing shared-string path runs. CarsBatch_OneRecordPerNonBlankPlateInOrder and PersonsBatch_KeepsDistinctCompleteClearRows become theories over false and true. Each asserts the same expected output for both encodings, which is the point of the fix. The header-only call in the rejection test passes false, so its behaviour stays the same.

The plate test matters because its sheet mixes real plates, a whitespace-only cell and "UNKNOWN". In inline form it checks that real values are read and that blank or whitespace-only cells are still skipped. The persons test keeps numeric IDs as Number cells and writes the dates as inline text. That checks that mixed cell types within one row are read correctly.